At launch, a failure in the meeting orchestrator's vendor or video-quality setup stops the SDK from initializing at all. That failure, or any failure in initialization itself, is swallowed without a trace, and the handler still reports success. A setup failure should not block initialization, and every failure should be logged so it can be diagnosed.

The launch handler runs SetVendorAsync, then SetVideoQualityAsync, then InitAsync inside Task.Run, then continues with a lambda that ignores the task and returns true. If either setup call throws, InitAsync never runs, so the SDK stays uninitialized. The continuation drops the faulted task's exception, and the app keeps starting with no record of what went wrong. Returning true no matter what is intended, since the handler is deferred and launch should not fail over this.

I put the two setup calls in a try and call InitAsync from a finally. That way initialization always runs, still after the setup calls finish. If setup throws, its exception propagates once InitAsync completes. If InitAsync also throws, that exception replaces the setup one. In the continuation I log t.Exception with Logger.Error when it is not null and still return true. I also update the doc comment to say failures are logged.

I could catch and log setup failures directly inside the task. Logging in one place in the continuation covers both paths with less code. Tests should check three things: a throwing SetVendorAsync still leads to InitAsync being called, a throwing InitAsync gets logged, and the result is true in every case.